The user-level ranking screen test covers only some of its sort options. It clicks sort-by-rating and sort-by-my-map, but never touches sort-by-play-count or sort-by-random. A regression in either of those could break the ranking list, or stop it reaching the server, and the suite would still pass. The scenario should also exercise the count and random sorts. It should check that the count sort shows each entry's play count. It should also confirm that every sort change still sends the ranking request to the server, so those paths are guarded like the others.

The ranking scenario in UserLevelTests starts a server whose presetMaps list has ten extra entries. It drives the client through the hard category and back, then into the ranking category. There it clicks UserLevelRankingUICtrl.SortByRating and then SortByMyMap, with a "wait 1" and a "show" after each. It then does a name search for ブロック, toggles SortByName twice and opens and closes the weekly reward popup. The asserts index into run.Shows by position, and at the end the test expects exactly 6 requests with code "106", which is probably the ranking fetch.

SortByCount and SortByRandom exist on the controller but the test never calls them. I want to add both right after SortByRating, before SortByMyMap. That keeps the sequence readable and leaves the later search and popup steps as they are. After SortByCount I add a "show" so I can check the count rendering. After SortByRandom I only wait. Random order gives no stable item order to assert on, so a snapshot would add nothing useful there.

The count snapshot should check the count label of the first two items, item_0/_count and item_1/_count. In the server data the test uses, both read 7. Asserting on both shows that more than one row gets its count filled in, not just the first. I avoid asserting on order, since equal counts make the ordering ambiguous.

Adding one "show" moves every later snapshot up by one. The assert that the my-map view has no item_0 moves from Shows[5] to Shows[6]. The search result with only ブロック山 and no Search: field moves from 6 to 7. The second name sort with item_1 moves from 7 to 8. The popup open and closed checks move from 8 and 9 to 9 and 10. Indices 0 to 4, covering the page text, remaining time and rating, are unaffected. I need to renumber carefully, because an off-by-one here would either fail the test or quietly assert against the wrong screen.

Each sort click probably triggers one ranking request, so two more clicks should raise the "106" count from 6 to 8. If SortByRandom only reshuffled local data, the count would be 7 and the test would tell me. Pinning the exact total is useful, because it catches both missing fetches and duplicate ones. No production code needs to change for this; it only extends the coverage of the existing scenario.